The hub keeps the current connection ID in one field shared by every connection. When clients connect at the same time, one connection's ID can overwrite another's, and work gets done under the wrong ID. Each hub call should use its own caller's connection ID, or "EPM" when there is no context.

The hub (in Evritor.Reviewer.Services.Hubs) declares `_connectionId` as a private static string. The method around line 427 assigns it: "EPM" when `Context` is null, otherwise `Context.ConnectionId`. SignalR creates a new hub instance for each invocation, but a static field lives across all of them. So concurrent calls race: one caller can set the value and another can overwrite it before the first reads it back. The static dictionaries like `_serviceList` and `_printerList` are meant to be shared, but the connection ID is per-call state.

I'm turning `_connectionId` into an instance expression-bodied property, `Context?.ConnectionId ?? "EPM"`. That keeps the same fallback and drops the manual assignments in both branches. An instance field set in that method would also work, but then any code reading it before the method runs would see null. The property is always derived from the current `Context`. One edge case changes: a `Context` that exists but has a null `ConnectionId` now falls back to "EPM". A test should run two concurrent invocations with different contexts and check that each one records its own ID.